The Stock Adjustment screen (Go to > Master Parts > Stock Adjustment) gives wrong stock counts. Serialized pieces are not counted, and the part's class is not shown. Edit Stock Info does almost nothing: at most it refreshes the master parts screen. A user needs to see each part's real shop stock and class. Editing a standard part should ask for the quantity now in stock, record the difference, and leave stock alone on Cancel. A serialized part should open its serial numbers instead. Counting and correcting stock from this screen depends on all of this.

Today the stock count query in the MasterParts records returns id, part number, description, supplier, Qty, Location, Qty OK and Other. Qty and Other sum MParts_Stock rows whose cust_id is null or empty, and MParts_Serial is never consulted. A serialized part therefore always shows zero. The ValidQtyOnly filter also drops serialized parts, because it only looks for positive MParts_Stock rows. Stock added through the master parts screen is probably stored with cust_id 'Stock', so even a standard part's own stock is likely missed by the null-or-empty test. There is also no class column, so the user cannot tell which parts are serialized.

I am rewriting the query so both quantities count shop stock as MParts_Stock rows with cust_id = 'Stock' plus the number of MParts_Serial rows with cust_id = 'Stock', split by location. I am adding isnull(m.class,'') as Class and reordering the columns. The order becomes supplier at 3, class at 4, general location at 5, this location's quantity at 6, other locations at 7, and the Qty OK date last. ValidQtyOnly becomes an OR of the two EXISTS checks. The screen reads these columns by position, so I still need to check that its code matches the new order. I will leave a comment on the query saying the positions matter.

On the master parts side, StockAdjust_StockChanged currently calls LoadStockInfo only when the edited part happens to be the current one, and otherwise does nothing. I want it to call ManuallyGotoPart first, so the main screen shows the part being edited. A serialized class goes to ShowSerials, because a count there would have to name serial numbers. For other parts it reads Qty_Stock from StockInfo.GetStockInfo for the current location and shows StockAdjustment_AddStk with that value. If the answer differs, it adds the difference through AddStock_NonSN at the part's general cost and reloads. I prefer adding a difference row to overwriting or deleting existing rows, because it keeps the history of stock movements and reuses the existing add path.

The edge cases are Cancel returning an empty string, text that does not parse, and an unchanged value. All three must return without writing anything. A lower quantity adds a negative row, which is what we want for a count that comes up short. Parts with no class take the standard branch.

To test this I need a helper that creates a part with a class, a cost and its stock. The stock is either quantities or serial numbers, depending on the class. The test builds one serialized part with two serials and one classless part with stock of 3 and 2. It first opens View Details to check that the full stock window still opens for a part with no class after a serialized one. Then it checks the grid shows "Serialized" in column 4, 2 in column 6 for the serialized part, and 5 for the standard one.

Next the test edits the standard part twice. Cancel must leave the MParts_Stock sum at L1 at 5. The second edit must prefill 5; entering 7 and processing must make the sum 7. After that, the grid row must read 7 and the master parts txtStock must read "7.00". That last check proves the reload happened. Whether the grid refreshes itself after the event probably needs a look on the stock adjustment screen.